The report filter dropdowns and the DLP on-demand scan export and chart code compare against bare integers for channel and content-type ids. For example, 2 is used for both Applications and confidential data, and 3 for user-defined dictionary. Anyone reading or changing this code has to guess what each number means, and the dropdown values can silently drift apart from the values the export and "Other" slice logic check. The ids the filters send should stay exactly the same, but they should be tied to the shared named definitions so the two sides stay in step.

Today the reports controller builds several filter lists by hand. The channel lists hold "All Channels", Removable Devices, Applications, Network Share, Clipboard and, in one view, Print Screen, each paired with a literal integer. The content-type list pairs "All" with 0, Confidential Data with 2 and User Defined Dictionary with 3. In the export and chart controller, `ContentTypeId` is checked against 2 and 3 to pick the CSV header and rows, and those same literals go into `GetDlpOnDemandScanCount_forOther`. Nothing ties those numbers together except coincidence.

I'll replace the literals that have a matching named value. Applications becomes `(int)ChannelType.Application`. Confidential data and the dictionary become `(int)Constants.EnumProtectionType.ConfidentialData` and `UserDefinedDict`, in both the dropdown lists and every comparison or helper call in the export controller. I considered converting every entry, but I'm leaving 0 for "All" and the other channel ids alone. The 0 case means "both" in the export logic and has no enum member that I know of, and for the other channels I would need to confirm the enum members first. Before relying on the casts, I still need to check that `ChannelType.Application` is 2, `ConfidentialData` is 2 and `UserDefinedDict` is 3. If any of them differ, the values posted by existing bookmarks or saved filters would change meaning.

The edge case is `ContentTypeId == 0`. It still falls through to exporting both columns and running both "Other" calculations, so column order and the reset of `totalCount` between blocks don't change. A test should check that the filter lists still emit 2 for Applications and 2 and 3 for the two content types. It should also check that exports with ids 2, 3 and 0 produce the same headers and "Other" slice counts as before.